Building a Pessoa from an Entidade crashes when the entity's CEP is missing or has fewer than eight digits once non-digits are stripped, which happens with incomplete registrations. The whole person lookup then fails over one bad postal code. A missing or short CEP should still produce a Pessoa, and complete CEPs should keep the usual "NN.NNN-NNN" formatting.

In Criar, Cep is built by calling FiltrarApenasNumeros(entidade.CEP) three times and taking fixed slices with Substring(0, 2), Substring(2, 3) and Substring(5, 3). That assumes at least eight digits. With fewer, Substring throws ArgumentOutOfRangeException. With a null CEP, FiltrarApenasNumeros probably throws too, though I still need to check how it handles null. Either way, one bad field aborts building the whole Pessoa.

I'll compute the digits once into a local, using an empty string when CEP is null. If it has fewer than eight digits, Cep gets the raw digits, empty when there are none. Otherwise it gets the dotted-and-dashed format as before. Filtering once also removes the repeated calls. More than eight digits still formats from the first eight and drops the rest, so that behaviour doesn't change. Tests should cover a null CEP giving "", a short CEP like "123" giving "123", and a punctuated eight-digit CEP giving the expected "NN.NNN-NNN" string. The Telefone line next to it has a similar slicing pattern but already guards its length, so I'll leave it alone.